The AVI/WAV export code is cluttered with casts that add nothing. Null checks cast to Object before comparing, int literals and values passed to BitConverter.GetBytes are cast to Int32, the frame-rate division and Marshal.SizeOf result carry extra casts, and a sibling file does the same with (int), (double) and (Image). The noise makes the header-writing and decode paths harder to read and review. I want these redundant casts gone so the code reads plainly, with no change to the files produced, the return codes or the error handling.

Right now the export routines test every sample header, decryptor and image reference with forms like ((Object)header) == null, and they write the RIFF/WAVE header through calls such as BitConverter.GetBytes((Int32)1179011410). The frame period is computed as 10000000.00 / (Int32)framerate, and biSize is set from (Int32)Marshal.SizeOf(bmpheader). None of these casts changes which value is used or which overload is picked, as far as I can tell, so they are just noise. The same pattern appears in the related file, where (int), (double) and (Image) casts wrap values that already have those types.

The null checks need the most care. Casting to Object before == forces a plain reference comparison and skips any user-defined equality operator. If cSample, the decryptor's type or the image type overloads == or !=, dropping the cast could send a null check through that operator. Before I remove them I still need to look at those types and confirm none of them defines such an operator. If one does, I keep the cast for that type, or use a pattern that always compares references. Assuming none does, header == null behaves exactly like the old form, and the early returns (-1 in the open paths, result2 = -2 in the worker loop) still fire on the same conditions.

The numeric casts rely on type facts I should confirm rather than assume. 10000000.00 / (Int32)framerate only equals 10000000.00 / framerate if framerate is already an Int32. If it were a floating type, the old cast truncated and the new code would not. The sibling file writes (double)framerate, which suggests an integer field, but I will check this file's declaration. Likewise, (Int32)firstaudiosamplerate is redundant only if firstaudiosamplerate is an Int32. The next line passes firstaudiosamplerate * 2 to GetBytes with no cast and writes four bytes, which points the same way. If it were a wider type, the overload would change and the bytes written would no longer line up with the count of 4. The literals 1179011410, 1163280727, 544501094 and 1635017060 all fit in int, so without the cast they still bind to GetBytes(int). Marshal.SizeOf already returns int.

I considered a broader tidy, such as switching the magic numbers to hex like the sibling file or replacing Int32 with int everywhere. I am leaving that out on purpose. The aim is a change that is clearly behaviour-neutral and easy to review. Rewriting constants or keywords at the same time would make it harder to check that nothing moved. The (Int16) casts stay, because they select the 2-byte GetBytes overload and matter.

Beyond this file, the sibling file gets the same treatment: width and height assignments, the frame-rate division, the WAV header writes, and the Graphics.FromImage and DrawImage calls where a Bitmap is already an Image. The (int) cast on audiostream.Position stays in both files, since Position is a long and narrowing it is a real conversion.

For tests, I want the emitted WAV header compared byte for byte against output from the current code for a known sample rate. That pins the chunk IDs, the fmt fields and the placeholder offsets. The AVI's BITMAPINFOHEADER should still report biSize of 40. Frame timing at a fixed rate such as 25 fps should give the same 400000-tick period. A corrupt sample header should still make the open path return -1 and the worker set result2 to -2, and an encrypted sample with no decryptor should fail the same way.